A server message pushed to be shown as a modal OK dialog is not shown that way. The OK dialog only appears for the news feed style, so a news feed request gets a blocking popup and a modal request gets a plain page. Each style should be honoured.

Today ServerMessageEventArgs.CreateView first calls DeleteEvent, then branches on the content style. Only UIContentStyle.NewsFeed gets the UIDialogModal with an OK button and a frame close. Every other style gets a UITextPage in the given group, with no buttons and no close action. So the dialog branch is tied to the wrong style. A caller asking for a modal presentation gets an inline page. A news feed, which should list the message in its group, instead raises a dialog at UIPriority.Dialog.

I am switching the condition to UIContentStyle.Modal. I am not accepting both styles, because news feed content belongs in the page branch like the other non-modal styles. I am also fixing the summary and the fallback comment so they no longer call the dialog "news feed style". Any callers that pass NewsFeed and expect a popup still need a look.

A test should push a server message with the modal style and check three things:
- a UIDialogModal appears;
- tapping its OK button closes it;
- with another style, the message becomes a text page instead.